The hand-maintained JNI binding wrappers for the pull-to-refresh layout classes store every return value in a throwaway `__ret` local and then return it on the next line. The native callbacks and the Java-calling colour getters and label loaders all do this. The extra declarations and assignments make each method longer than it needs to be and bury the logic the comments explain. The same style runs through the sibling binding files. I want these wrappers to return their values directly, with runtime behaviour, dispatch and reference handling exactly as they are now.

Each wrapper in this class has one of two shapes. The native connector methods resolve `__this` and the parameters with `GetObject<...>` and `JniHandleOwnership.DoNotTransfer`, call the managed method into a typed `__ret`, and convert it. That conversion is `JNIEnv.ToLocalJniHandle` for the `TextView` and `FrameLayout` results, `JNIEnv.NewString` for the label strings, and none at all for the colour ints. The invoker methods `GetDefaultBackgroundColor`, `GetDefaultSubTextColor`, `GetDefaultTextColor`, `LoadPullLabel`, `LoadRefreshingLabel` and `LoadReleaseLabel` look up their method ID lazily and declare an uninitialised `__ret`. An `if (GetType () == ThresholdType)` then assigns it from either the virtual `CallIntMethod`/`CallObjectMethod` or the non-virtual call against `ThresholdClass`, and the method returns it at the end.

Nothing here is broken. The cost is readability: the `__ret` local does no work. It never gets a default, it is never inspected, and it is never used twice. It only separates the call from the return. In the invokers it forces a declaration ahead of the dispatch comment and a trailing `return __ret;` after the branches, so the method reads as three steps when it is really one two-way return.

I return directly in each case rather than keeping a single exit. For the connectors I pass the managed call straight into `ToLocalJniHandle` or `NewString`, or return it as is for the ints. For the invokers I put a `return` in both arms of the threshold `if`/`else`. I considered collapsing the branches into one conditional expression, but that would merge two very long call lines into one and make the virtual versus non-virtual split harder to see. That split is what the comments exist to explain. Keeping the `if`/`else` with a `return` in each arm keeps the dispatch rule visible and keeps the comments directly above it.

Order of evaluation does not change. The managed method still runs before the conversion, and in the invokers `GetString` still receives the `CallObjectMethod` result with `JniHandleOwnership.TransferLocalRef`, so the returned local reference is still freed after the copy. The null paths stay as they were: a null `TextView` or `FrameLayout` still maps to a null handle, and a null label string still goes through `NewString` as before. One comment needs care. In `GetDefaultBackgroundColor` there is a note after the branches saying the colour int is returned as Java produced it. Once both arms return, that spot sits after the method's last statement, so I fold the note into the threshold comment above the `if`. The other explanatory comments in the connectors stay directly above their now single-line `return`.

The same pattern appears in the other binding files. Those include the `PullToRefreshBase$Mode` overloads of `LoadPullLabel`, `DefaultGoogleStyleViewLayout.GeSubHeaderTextLayout`, and the `CreateRefreshableView` wrapper in `Com.Dranerel.Pulltorefresh.Library`. They should get the same treatment so the bindings read consistently. Where a file returns an `IntPtr __ret` from `NewString` or `ToLocalJniHandle`, the local goes away in the same way. I still need to check the remaining wrappers in each file to see whether any `__ret` is used more than once before I remove it.

A test should pin down that behaviour is unchanged. Calling each colour getter and label loader on the exact bound type should hit the virtual path. Calling them from a managed subclass whose override calls `base` should take the non-virtual `ThresholdClass` path and return without recursing. A managed override that returns null for `GetHeaderText` or one of the label loaders should give Java a null reference. The strings and colour ints Java sees should match what the managed side produced.